The regression channel computes its own copy of the least-squares line fit, and that copy duplicates the one in the linear regression and time series forecast indicators. The channel should fit exactly the same line as those indicators, so that a fix in one place reaches all of them and they cannot drift apart.

Right now OnBarUpdate sets n to the smaller of CurrentBar + 1 and Period. It then sums x, y, xy and x² over the last n inputs, with x running from n-1 at the current bar down to 0 for the oldest. From those sums it derives the slope and intercept, and the slope is zero when the divisor is zero. That divisor case covers n = 1 on the first bar. TSF has the same loop, and so does LinReg. I'm moving the arithmetic into a static Fit(input, n, out slope, out intercept) on LinReg, so the channel just calls NinjaTrader.Indicator.LinReg.Fit(Input, n, ...).

I'm using a plain static helper rather than calling the LinReg indicator. The indicator only exposes the endpoint value, and the channel needs the slope and intercept themselves to build the band. The band code after the fit is unchanged. It still measures deviation from the line, not from the mean. A test should check that the channel's line at x = n-1 matches LinReg for the same input. It should also cover the early bars where n < Period, and the first bar where slope is 0.